The results form that lists leftover files and registry entries has clutter in its code. When it is shown, it saves the selected row of each list in locals that nothing reads. The registry list's range-selection handler also forwards its arguments through needless casts. This is a tidy-up: remove the noise so the form is easier to read, with no change in behaviour.

In formCheckRegFiles_Shown, before refreshing each of the two virtual lists, the code saves CurrentFileIndex from lvFiles.SelectedIndices and CurrentRegistryIndex from lvRegistry.SelectedIndices, each only when exactly one item is selected. The comments say "Remember selected index", but nothing later in the method reads either variable, so they are dead. I could make them work by restoring the selection after VirtualListSize changes. That would change behaviour, though, and would need a bounds check against the new list sizes. The goal here is plain cleanup, so I'm deleting them instead.

lvRegistry_VirtualItemsSelectionRangeChanged calls lvRegistry_SelectedIndexChanged with "sender as object" and "(EventArgs) e". Both conversions happen implicitly anyway, so passing sender and e directly is equivalent.

A test should show that selection handling and the registry context-menu state behave as before. Selecting a range in lvRegistry should still run the same logic as a single-item selection change. The same cleanup is also going into other files, such as the language-name comparisons and an inverted boolean simplified elsewhere.